Several helpers in the record read/write path have names that contradict what they do. For example, a method named like a read actually places or appends data. Callers such as the record update path are hard to follow. Calls should use names that match each helper's real behaviour, with no change in what the code does.

In the update path, the code seeks the data stream to the record's current position. It then calls WriteBytesAsync with overwrite false and a keepExisting flag that is set when the item's DataType is TableIndex. The returned offset is compared with the old one to decide whether the index entry, page and store mapping need touching. The helper that does this work is declared as AppendDataToDatabase. The names inside it and around it mislead: ReadRecordAsync tries to place data that does not fit, ReadLongAsync appends a new record, and ReadBytesAsync is what callers use to get a record's bytes back.

I want to rename the helpers and their call sites rather than add thin wrappers, because wrappers would keep the misleading names alive. Every caller has to move in the same step: insert, update, read, compaction and the reusable-storage lookups. The arguments and their order stay exactly as they are. The comment here still says WriteBytesAsync and probably needs a look. Tests should pin down unchanged behaviour: an update that fits keeps its offset, a larger one can move, and TableIndex records still take the separate keepExisting path.